The sidebar gives no sign of sync activity. A user cannot tell whether a sync is running right now or how the last one ended without going somewhere else. We want a short status line at the bottom of the sidebar that shows this at a glance, with fuller details available on hover. It should stay out of the way when the sidebar is collapsed.

The sidebar view builds its layout in code. The root grid, SidebarRoot, has four rows ("Auto,Auto,*,Auto"): two auto rows at the top, the star row holding the tree, and an auto row below it. The view model has no notion of sync state, so there is nothing to bind to. I am adding an optional SyncStatusViewModel to the SidebarViewModel constructor and exposing it as a get-only SyncStatus property. It defaults to null, in the same way as SharedResources, so existing callers and tests still compile. Whatever composes the sidebar has to pass the real instance in. That wiring, and the view model itself with its IndicatorText and DetailText, live in other files.

In the view I am adding a fifth Auto row to the grid and placing a wrapping TextBlock in row 4. Its Text binds to SyncStatus.IndicatorText, its tooltip binds to SyncStatus.DetailText, and its visibility binds to !IsCollapsed, which mirrors the "collapsed" class already on the root. Using a new Auto row keeps the existing last row where it is, so I don't have to rework what is already there. When SyncStatus is null, the binding path yields nothing and the Auto row should shrink to just the text block's margin. A layout test should check that SyncStatusText sits in row 4, that it hides when IsCollapsed is true, and that it shows IndicatorText.